The Initialize-* cmdlets in the NSX Policy model, starting with Initialize-SegmentQoSProfileBindingMap, refer to their verb through a class that does not define Initialize, so the module probably fails to build. It should compile again, and the cmdlet names users type must not change.

The Cmdlet attribute on InitializeSegmentQoSProfileBindingMap takes its verb from VerbsCommon.Initialize. PowerShell keeps Initialize among the data verbs in VerbsData, not in VerbsCommon, so the reference probably does not resolve and the build fails. Both constants would hold the same string, so pointing at VerbsData.Initialize keeps the exported name Initialize-SegmentQoSProfileBindingMap exactly as it is. The noun, SupportsShouldProcess, ConfirmImpact and OutputType stay untouched.

I could write the literal "Initialize" instead, but the rest of the attribute style uses the SDK verb classes, and VerbsData keeps the approved-verb check. The same wrong reference appears on many sibling cmdlets, such as LBJwtKey, KeyValue, SegmentPort, L2Vpn and LBMonitorProfile, so they all need the same fix, and I should search the project for any that remain. A test should confirm that the module builds and that Get-Command still exposes Initialize-SegmentQoSProfileBindingMap under that name.